This designer's references to the project's own namespaces are written relative to where the code sits. Inside `AISCTrussConnectionDesign.AISC360.Design`, those names can resolve to a closer declaration that shares the leading identifier, rather than to the root namespace. The code should always reach the intended design-code, loads and report-string types. The report must keep its opening line, which shows the design code's description, and the branch number text for Branch1 through Branch6. A change elsewhere in the project should not be able to break this.

Today the file imports `AISCTrussConnectionDesign.AISC360.DesignCode` and `AISCTrussConnectionDesign.Loads` with using directives inside the namespace block. It also spells out `AISCTrussConnectionDesign.LanguageStrings.LanguageReport` in full in two places: the switch that maps a `BranchOrientation` to its branch number text, and the first line of the report, the design code line.

Because these usings and qualified names sit inside `AISCTrussConnectionDesign.AISC360.Design`, C# looks the leading `AISCTrussConnectionDesign` up through the enclosing namespaces first. If any enclosing scope has something with that name, it takes precedence, and the rest of the path fails to resolve or resolves to the wrong thing. I probably need to check which declaration would capture it, but the fix does not depend on that.

The fix is to anchor every one of these paths at `global::`. I could rename whatever collides, or add an alias, but anchoring is local, cannot be shadowed again, and leaves other files alone. I apply it both to the using directives and to the fully written `LanguageReport` references. I do not need it for `ConnectionDesignFramework` or `SteelTrussConnectionElements`, because those names do not share the leading identifier.

One edge case matters. In an interpolated string, a top-level colon inside the braces starts the format specifier. Writing `{global::...DesignCode}` would therefore misparse, so I wrap that expression in parentheses.

The switch keeps its `default` branch returning `string.Empty`, so an unknown orientation still shows no branch number. The new `LanguageReport` class lives in `AISCTrussConnectionDesign.LanguageStrings` and exposes `DesignCode` and `Branch1Number` through `Branch6Number` as static properties, so the anchored paths match it.

Other designers in this namespace probably import `AISCTrussConnectionDesign.LanguageStrings` through plain usings, and I should check whether they need the same treatment.

A test should build a designer and run the report. It should check that the first line is a tab, the design code label, a colon and the code's description, followed by a blank line. It should also check that each of Branch1 through Branch6 maps to its own resource text.